The stock-movement reports window cannot be built or opened as it stands. Its code-behind refers to bar editors, grids, grid views, table names and a container under short, unclear names that match nothing the form's layout declares. The handlers that layout expects for cell colouring, copying, focus change and window load are also missing. I want the window to compile and open with all four report tabs loading, printing and exporting as before. The lookups should be filled when it opens, and selected cells should copy with Ctrl+C. Then the window can be used and tested by control name.

Each report handler in this file works the same way. It reads dates, a warehouse and sometimes a partner from bar editors, adds them to DBRes as parameters, fills a named table in ds from a stored procedure and binds a grid to it. The matching print handler looks that table up in ds by the same name, copies it into a report and shows it. The export handlers call ExportToXlsx on a grid view. The logic is sound, but every control and table is referenced under a short name such as my, na, jy, ml, qs, tu or ke. None of these match the names the form's layout declares, which are barEditItem5, gridControl4, bandedGridView3, components and so on. Because of that mismatch the class cannot compile against the layout.

The fix is to rename each reference in place to the control it stands for, not to add aliases or rework the handlers. The pairing has to be exact. The load that fills table4 binds gridControl4 from barEditItem5 and barEditItem6, and its print handler checks and copies table4 and formats its date label from the same two editors. The same pairing holds for table5 with barEditItem7, 8, 12 and 16, for table6 with 9, 10 and 11, and for table7 with 13, 14, 15 and 17. If a load and its print handler disagree on a table name, printing reports an empty section. The six exports map to bandedGridView3, bandedGridView2 and gridView1 to gridView4. Dispose has to release components, which the layout creates and hands to the bar managers.

The layout also wires handlers by name that this class does not have yet. The shared cell-style handler currently sits in another file as gridView_RowCellStyle, and the constructor there hooks it to each view. I am moving it here as gridView1_RowCellStyle with its body unchanged. Selected cells turn blue with white text and the method returns early. Otherwise an org_tophead cell turns light green when Is_Active is not in NULL and converts to true. Drawing and Linq imports are needed for Color and the selection query. The constructor wiring still names the old handler, so it needs a look and must end up pointing at the new name.

The other missing handlers are small. gridView1_KeyDown copies the selected cells on Ctrl+C or Ctrl+Insert, with tabs between cells and CRLF between rows, built from GetSelectedRows, GetSelectedCells and GetRowCellDisplayText. It skips the copy while an editor is open so that normal text copy still works. gridView1_FocusedRowChanged serves bandedGridView3 and gridControl2, but tab 1 has no load, so it stays empty. PMain_Load fills Sto_Shaardah and Customer once and sets them as the data source for the warehouse lookups (repositoryItemLookUpEdit2 and 3) and the partner lookups (1, 4 and 5). It does this on open and not on every report load.

Some edge cases stay as they are. The partner check tests NULL.Contains before Convert.ToInt32, so null or marker values never reach the conversion. Negative ids are also sent as SQL NULL, but the supplier report passes its partner through unchecked. The style handler assumes a GridView sender and readable Is_Active values. It would throw on strings other than "True" or "False", and it reads Is_Active for every cell. The copy handler also casts the sender with as and depends on being hooked only to grid views. I am renaming, not changing behaviour, so the parameter order before each Fill stays the same.

Tests should drive the window by control name. They set the bar editors, click each load button and check that the right grid receives the expected codes and quantities for the seeded period. A null or negative partner should return the same rows, and more rows than a single partner. Each grid should also export its rows to xlsx.